The hardware section that the AI diagnostics receive is unreliable. Capture accepts the hardware data in two shapes: the groups themselves, or an object holding "hardware" and "collection_errors". When a snapshot lacks the "hardware" key, the whole object is stored as if it were the group list. RefreshForAi715 also swallows a failed hardware read, keeps the old list, and appends the message to the errors, so a stale list can be presented as current. I want one documented shape that comes straight from HardwareIntelligence719.Snapshot, and a failed read that is not hidden behind old data.

Right now Capture takes the hardware part as a plain object. Hardware round-trips it through Json via Plain and quietly returns if the result is not a dictionary. If the dictionary has a "hardware" key, I store that as the groups and take "collection_errors" when present. Otherwise I store the entire dictionary as the groups and clear the errors. RefreshForAi715 wraps HardwareIntelligence719.Snapshot in a try/catch. On failure it passes null, so the earlier list stays, and then it concatenates the message onto collectionErrors through an `as object[]` cast. If the stored errors are not an object[], that cast gives null and the earlier errors are dropped.

The root problem is the guessing. A snapshot that is missing "hardware" for any reason gets its bookkeeping keys shown to the AI as hardware groups. The catch path then mixes an old list with a new error, which makes it hard to tell whether the data reflects the current machine.

I'll type the parameter of both Capture and Hardware as Dictionary<string, object>, since that is what Snapshot provides, and read only the one shape. A missing "hardware" becomes an empty dictionary, and missing "collection_errors" becomes an empty array. A null argument still means "keep what was captured before", as the doc comment says. RefreshForAi715 becomes a single Capture call with no catch. I'd rather not keep the catch: Snapshot probably already reports per-group failures in its own "collection_errors", though I still need to check that. An exception escaping now surfaces to the caller instead of quietly reusing stale data. Callers of RefreshForAi715, and any other callers of Capture passing a bare group list or a non-dictionary, need a look so they compile and behave.

The cast after Plain assumes Json deserializes an object as Dictionary<string, object>. It probably does, but that should be confirmed. Tests should pin four things. A snapshot with both keys stores them as given. A snapshot lacking "hardware" yields empty groups rather than the whole object. A snapshot lacking "collection_errors" yields an empty array. A null argument leaves the previous hardware and errors untouched.